Several test classes, including the resource tests, each carry their own copies of the same helpers: running a Lua chunk, checking that a Lua expression is true, and stepping frames until a condition holds. The copies drift apart. The tests should share one set of these helpers.

ResourceTests has three private helpers. Do reads Lua and then calls GameStart.Do. LuaTrue compares GameStart.Eval(expr) with "true". RunUntil calls EngineHost.Step and sleeps 1 ms until done() holds or maxFrames (default 200) runs out. Scene, Entity, Skill, Avatar and UiWidget tests repeat the same loop, some with 300 frames, and Scene and Entity wrap Eval again. I will put the helpers on GameStart and add `using static GameStart` to each test class, so the calls inside ResourceTests stay as they are and the local copies can go. This is less churn than qualifying every call site with GameStart.

There are three things to check. First, the old Do read Lua before running. GameStart.Do probably creates the host on first use as well, but I still need to confirm that. Second, RunUntil is probably meant to move onto GameStart, since every copy is going away. Its default frame count differs between classes, so the shared default must suit the 300-frame callers, or those callers must pass it. Third, a local helper with the same name as a GameStart member would shadow it, and UiWidgetTests keeps its own Do. The existing resource tests should pass unchanged.